On Linux under Mono, the designer's Help menu entries for the server logs and the server admin page do nothing when the deploy has a server URL set. No browser opens and no message appears. Other places that open a document, folder or link from the designer probably fail the same way. These links should open in the desktop's default handler, as they do on Windows. The existing message about an unset server URL should stay. The designer test for the Help menu should also check that the right addresses are opened, not only the About text and the unset-URL messages.

Right now the two Help handlers call Process.Start directly. They pass the deploy's dataserverurl with "/Admin?req=recentlogs" or "/login.jsp" appended, and a catch block handles the no-URL case. That case produces the messages the test already asserts: "Server Url not set in deploy settings" and "Server url not set in deploy settings". The existing AboutAndServerLinks test only covers that null-URL path. It never sets a URL, so it cannot notice that opening actually does nothing on Linux.

The cause is Mono. It looks up the desktop's opener for a URL or document but never runs it, so Process.Start on a bare URL quietly goes nowhere. The fix belongs in one place, Misc.RunShellExecuteOpen. On Unix, when the path contains "://" or names an existing file or directory, it should hand the path to xdg-open. Anything else should still go to Process.Start, so a path that names nothing still fails the way it does on Windows. I am deliberately not adding a special case in each caller. RunShellExecuteOpenDir should route through the same method, and the two Help handlers should call Misc.RunShellExecuteOpen instead of Process.Start. Other direct Process.Start calls elsewhere probably deserve the same treatment, and I still need to look for them.

There are edge cases. The null-URL case has to keep failing, because the callers rely on an exception to show their message. With a null URL the concatenation gives just the suffix, which has no "://" and does not exist as a file, so it falls through to Process.Start and throws as before. I'm quoting the argument passed to xdg-open so that paths with spaces survive. Separately, Mono ends the windows when an exception escapes a window's handler. Hooking Application.ThreadException to ErrorHandler.handleError at startup keeps such errors in the error dialog instead.

For the test, I don't want a real browser launching. I'll write a tiny xdg-open shell script into the temp project folder that appends its first argument to a file, make it executable with chmod, and prepend that folder to PATH. PATH gets restored in a finally block so other tests are unaffected. Inside the run, I first click the three items with the URL null, exactly as today. Then I set dataserverurl to a local address and click the logs and admin items again.

The test should pin down three things. The About labels stay the same. The two "not set" messages are still the only dialogs shown. The opener receives exactly the recent-logs URL and then the login.jsp URL, in that order. Because xdg-open runs as a separate process, the assertion has to poll briefly until the file holds two lines before comparing.

I should note that this test depends on a Unix shell and chmod. That fits, since the behaviour under test is the Linux path, but the test will not pass on Windows as written.